The Windows integrity tools show broken output. DISM's text comes out garbled in the results box, apparently because it is decoded as if it were UTF-16 like sfc's. Also, every successful repair run tells the user to restart Windows, even when the tool never asked for a restart. DISM output should be readable, and the restart hint should appear only when the tool's own output mentions a restart or it exits with 3010.

The process runner builds one ProcessStartInfo for every executable and decodes both redirected streams with Encoding.Unicode. That suits sfc.exe, which writes UTF-16 when redirected. DISM writes single-byte text, so pairs of bytes get merged into nonsense characters. I will keep the single code path and pick the encoding per executable: Unicode for sfc and Encoding.Default for anything else. I will add a short comment so nobody "simplifies" it back. I match the name with a case-insensitive Equals on "sfc.exe". If any caller passes a full path such as System32\sfc.exe, the comparison fails and sfc falls back to single-byte decoding. So I need to check how callers pass executable, or compare on the file name only. I am also not fully sure Encoding.Default, the ANSI code page, is right for DISM on every locale rather than the OEM page. That is worth a check on a non-English system.

The restart problem is in the success message. It searches output.ToString() for "restart". But when repair is true, output already contains our own appended note telling the user to restart Windows, so the check always matches. Searching fullOutput instead should test only what the tool printed. I still need to confirm that fullOutput is in scope there and holds only the captured process text, not our notes. The exit-code-3010 branch stays as it is, and so does the failure branch that uses LastUsefulLines.

For tests: a DISM run should show readable ASCII text, and sfc output should still decode correctly. A successful repair whose output never mentions a restart should give no restart hint. An exit code of 3010 should still give one.